The escape wrapper that builds output-attribute requests is hard to read and check. The TV-standard setter writes a bare number as the attribute ID instead of the named device attribute constant, the attribute counter update carries a confusing double cast, and the local variables in the completed-tasks getter and the duplicate-attribute check have meaningless names like `num`, `flag` and `list`. I want this code to read in the project's usual naming style and to use the shared attribute constant, so reviewers can match it against the driver's attribute definitions. Behaviour must stay exactly the same.

Today the `TVStandard` setter stores the value in `mpoIn->iTVStandard`. It then asks `IsAttributeAlreadySpecified(1)`. If the answer is no, it writes `1` into `alAttributeIDs` at `m_iSetAttributesIndex`, advances that index, and bumps `ulAttributeCount` through `(int)((uint)(... + 1))`. The completed-tasks getter walks `aoCompletedTasks` for 0x400 slots. It copies every entry whose `lTaskID` is non-zero into a `gcDrvCompletionTask` and returns them as an array. `IsAttributeAlreadySpecified` scans up to 0x20 IDs and stops at the first match. All of this works. The problem is that the literal `1` says nothing about which attribute it means, and names like `num`, `flag`, `task` and `list` hide intent.

The fix is to use `DeviceAttributeID.OUTPUTATTRIBUTEID_TVSTANDARD` in both places the setter uses the ID: the duplicate check and the store into the list. Before I do, I need to confirm that the constant's value is 1. If it differs, this stops being a rename and changes what the driver receives. The constant is assigned into an `alAttributeIDs` element and passed as the `int lAttributeID` parameter. So it should be an integer constant, probably `int`, and no casts should be needed. It also has to be non-zero. `IsAttributeAlreadySpecified` scans all 0x20 slots, including ones never written and probably still zero, so a zero ID would always look "already specified."

For the counter, `ulAttributeCount` is assigned an `int` expression, so it is probably an `int` field despite the `ul` prefix. I should check the struct definition. If it is `int`, going through `uint` and back gives the same bits under the default unchecked arithmetic, and a plain `+ 1` is equivalent. I am keeping the `ul` field name because it belongs to the shared structure layout, and renaming it would reach beyond this file.

The renames follow the Hungarian style the file already uses: `mpoIn`, `poTasks`, `lAttributeID`. That gives `oCompletionTask`, `oCompletionTasksList`, `iTask`, `fAlreadySpecified` and `i`. I am moving the declarations of `iTask` and `i` to their first assignments so the loop setup reads in one place. I am leaving the `do`/`while` shape, the `while` condition with its short-circuit on the flag, and the 0x400 and 0x20 bounds exactly as they are. Turning them into `for` loops or `foreach` would be tempting, but it would make the review harder to confirm as behaviour-neutral. The comments about unused slots and the single entry per standard stay, reworded to name the attribute rather than "ID 1."

Nothing outside this file should need to change. The public surface, `TVStandard` and the completed-tasks getter, keeps its names and types. `IsAttributeAlreadySpecified` is private and keeps its signature, including the `MarshalAs(UnmanagedType.U1)` return attribute.

A test should pin down the following. Setting `TVStandard` twice leaves `ulAttributeCount` at 1 and exactly one `OUTPUTATTRIBUTEID_TVSTANDARD` entry in `alAttributeIDs`, with `iTVStandard` holding the second value. Reading completed tasks from an output block with a few non-zero task IDs scattered among zero slots returns only those tasks, in slot order, with every copied field intact, including the task at the last index, 0x3FF. If the test can see the raw ID written, it should also assert that it equals 1. That guards the assumption that the named constant matches the old literal.